Searching applicants by name shows a grid whose columns differ from the normal applicant list, so search results cannot be read or edited the same way as the list. Search should return the list's own rows for that name, with identical columns, editable as usual.

Today searchbtn_Click binds dgvyp to Z_DB_YingPin.selectYingPinName, which runs its own SELECT with its own hand-written column list and aliases. Nothing keeps that list in step with the one behind SelctYingPin, so the searched grid drifts from the normal list. I could keep patching selectYingPinName's aliases, but two column lists will drift again. Instead I take SelctYingPin's table, use its DefaultView, and set a RowFilter on the 姓名 column, so the search shows the same rows and columns as the list.

The empty-text branch already rebinds the full list and returns. The filter value is trimmed, and single quotes are doubled before it goes inside the RowFilter literal, so names with an apostrophe still match. The match is exact equality, not partial. dgvyp.DataSource becomes a DataView rather than a DataTable, so any code that casts DataSource to DataTable, such as the save path or dgvyp_DataBindingComplete, still needs a look. A test should check that a name containing a quote is found, that the columns match the unfiltered list, and that an edit made in the search results saves.